Some doc comments no longer match the code. The LevelState summary leaves out the Played state. The comment on isSpecialLevelReady still refers to _SpecialLevelHours, which is being dropped from the global params. Readers should find comments that describe what the code actually does.

The summary on LevelState lists Open, New, Dead, Completed and CompletedClosed, so a reader never learns what Played means. I describe it as opened and seen, which places it between New and Dead. The isSpecialLevelReady property only compares App.timeUTC against m_specialLevelTime. Its summary, though, claims readiness comes after _SpecialLevelHours have passed since the last play.

That field is leaving GlobalParams, so the comment would end up naming something that no longer exists. Another edit also drops the id field from Tournament. The removal of _SpecialLevelHours alone is why I am touching this comment. I word it around the saved time rather than any fixed interval, because how m_specialLevelTime gets set probably still deserves a look to confirm nothing else reads the removed hour count. No behaviour changes here, so there is nothing new to test beyond the project still compiling once the field is gone.